Several raw-file extraction failures are handled badly. A QE method with a second "Isolation window" line only logs a warning and continues with the first window, which can silently produce wrong DIA output. An isolation-window row with a blank default charge is lost. An inclusion-list row without start and end times misaligns the window times. In the compensation-voltage path, the pf output is never written, and a scan with no readable voltage crashes the run. Several failure paths leave the raw file and writers open. Unsupported input should fail cleanly with a nonzero exit, and the other cases should parse and produce correct output.

The instrument-method parser runs each line inside a try whose catch turns every exception into a "Unable to Parse Instrument Infomation" warning. That is fine for lines we cannot read, but the check for a second "Isolation window" line is meant to reject multi-configured QE data, and it throws a plain Exception. The same catch swallows it, so the first window is kept and extraction goes on. I want that rejection to reach the caller. I'll throw it as a BasicException and filter the catch with `when (!(e is BasicException))`. Ordinary parse problems stay warnings, and the rejection propagates. The sibling parser gets the same treatment. A test should run a method with two window lines and expect a -1 exit code.

Two parsing gaps come from the same method text. The window table's default-charge column can be blank, and Convert.ToInt32 throws on an empty string, so the whole row fails. I'll read a trimmed empty field as charge 0. In the inclusion list, a row with times appends to rtSeriesStarts and rtSeriesEnds, but a row without times appends nothing, while isolationWindowInfos still gets the window. After that the time lists no longer line up with the windows by index. I'll give such a row the whole run, runtimeStartMin to runtimeEndMin. A test should mix one timed row with one untimed row and expect success.

Next is resource cleanup. When the raw file opens in error or is still acquiring, we throw InvalidRawFileException without disposing it, so I'll dispose it first. When reading a scan filter fails, the code logs an error and just returns. No rawinfo file is written, the writers stay open, and the caller can't tell that anything went wrong. I'll call Drop() and rethrow. In the DIA path, "Cannot find Exp Info for Scan" and the unsupported-MS-level exception also need Drop() before they throw. Drop probably closes the raw file and writers without finishing, and I still need to look at what it does to partial outputs. The DIA writer's Close also needs a null guard, for the case where its constructor failed before the MS1 file opened.

In the compensation-voltage path, scans are written once per voltage pass. The pfb, ms-b and plain writers are handled there, but the pf writer never gets its header, its spectra or its footer. I'll mirror the pfb handling. The pf footer takes MS1 and MS2 counts, so I'll increment ms1Count on MS1 spectra and ms2Count on MS2/MS3 spectra in the same loop. I need to confirm those counters are declared and zeroed before the voltage loop.

Two edge cases remain in that loop. `scan_voltage_dict[scan]` throws KeyNotFoundException for a scan whose voltage couldn't be read, which kills the whole export. I'll use TryGetValue, and a scan without a voltage then matches no pass and is skipped. The final else writes to `writer` unconditionally. When only other formats are requested, that writer is probably null, so I'll guard it.

For tests I want four behaviours pinned down. The two-window method fails with -1, and the timed/untimed inclusion list runs to 0. A pf run through the voltage path writes a well-formed pf file with a footer. A bad filter read yields an error exit instead of a silent success. The other test changes in this set cover a rerun that replaces infos rows and the pf2 index layout. Those belong to neighbouring files, so I'll keep this file's changes to the items above.